Pie chart slices lose state across a save/load or a rebuild. Slices added directly as series stop updating after the chart's listeners are re-registered. When a chart is cleared, its bookkeeping of measured series and simulated slices is left behind. A saved chart also comes back with its unit conversion reset to the unknown "?" unit, even though the unit was written to the project. Slices should keep live updates through re-registration, a cleared chart should start from an empty state, and a saved unit should survive a round trip through the project XML.

In the pie chart class, simulated slices are tracked in _simul, a map from PieData to its listener. RegisterListeners only re-attaches slices found in that map. AddSimulatedParameter fills it. AddSerie, by contrast, builds a PieDataListener and registers it with _simulatedListeners under serie.Name, but never records it in _simul. The existing comments even admit this: such slices are dropped on the next rebuild and stop receiving updates.

The fix for AddSerie is small. I keep the listener in a local variable, store it in _simul[serie], and register the same instance with _simulatedListeners. Registering one object in both places matters, because creating a second PieDataListener could leave two listeners on one slice. It stays keyed by serie.Name rather than the full variable name, as it is now. I use the indexer instead of Add so a repeated serie replaces its entry rather than throwing. The doc comment on _simul should then say that both AddSimulatedParameter and AddSerie fill it.

Clear currently empties only Chart.Data, while _measuredSeries and _simul keep their entries. Once AddSerie also fills _simul, stale entries would make RegisterListeners re-attach slices that are no longer in the chart. So Clear should empty _measuredSeries and _simul too. I leave the referenced unit and connector sets alone. Other code may rely on those, and it still needs a look before I touch them. I update the summary to match.

The XML round trip is a plain key mismatch. ToXML writes the conversion under "unit", but FromXML reads "nativeunit" with a "?" default, so every load falls back to "?". I could change either side. Changing the reader is better, because existing project files already contain "unit", and changing the writer would leave those files broken. An older file without the key still falls back to "?", as now. The comment by the writer needs to reflect this.

Tests should cover four things. A slice added with AddSerie should still be updated after RegisterListeners rebuilds. After Clear, re-registering should attach nothing and MeasuredSeries should be empty. A saved slice with a non-default conversion should come back with the same InCodeUnit after a ToXML/FromXML round trip. A slice saved with no conversion should reload as "?".